Characters' animation state is currently bookkeeping only. When an animation is triggered, the character counts as being in the animation's end state at once, and a forced state is just written down. Nothing follows the animator actually playing the clip. So a stage direction that plays an animation (a nod, say) can finish before the clip has run, and state checks report the end state too early. The character's reported state per layer should follow what its animator is really playing, using the animation controller its content names. It should reach the end state only once the animation has played through.

Right now `Animator` only finds the first `Animator` among the children and caches it. `CacheCurrentAnimInfo` does nothing unless the layer count changed, and when it does, it fills `animLayers` with each layer's idle loop from `idleOf`. After `SetTrigger`, the trigger path writes `anim.EndState` straight into the cache for the animation's layer, or resets every layer to idle when there is no animation. `ForceAnimationState` overwrites `curStateId`, clears the transition and sets `normalizedTime`. The animator is never asked which state it is in, so `IsAnimatorInStateNamed` and `GetCachedAnimState` answer from a guess that jumps ahead of playback.

The fix is to make the animator the source of truth. Patching the cache with timers would just be a second model that drifts from the clip lengths. Two things are needed. First, the animator must really be playing the controller the character's `animController` names, built from the content's animation list. The getter checks the current `runtimeAnimatorController`, and when it is missing or its name differs from `animController`, it assigns one built by a helper from `animList`. The helper sets up the idle loops as each layer's entry, a force-idle transition from any state back to each layer's idle loop, and one transition per content animation from its start states to its end state on its parameter and layer. Comparing by name also means a character whose `animController` is changed later, as the test does, gets a fresh controller on next access.

Second, the cache must be read from the animator. `CacheCurrentAnimInfo` keeps resizing `animLayers` when the count changes. It then reads `GetCurrentAnimatorStateInfo` for every layer and picks the first known state whose name matches, searching idle loops, the content's state ids and any forced states. It copies `normalizedTime` as well. A state nothing names reads as `InvalidAnimStateId` instead of pretending to be idle. I call it from `Update` every frame so the cache follows playback. I guard on the `animator` field rather than the property, so the update loop doesn't search children or build a controller before the content is loaded. I expect `Initialize` to find the animator, but that still needs a check. Once this is in place, the trigger path no longer writes the end state by hand.

`ForceAnimationState` becomes a real `Animator.Play` of the state at `forceToNormTime` on that layer, then a cache refresh. A forced state may not be among the idle loops or the content's states, so I remember it in a set that the name lookup also searches; otherwise it would read back as invalid. The layer bound is checked against `LayerCount` before playing, so an out-of-range layer is ignored as before.

Edge cases: `animList` may be null, so both the controller builder and the lookup fall back to empty arrays. A character without any animator keeps `LayerCount` at 0 and skips everything. The old transition fields (`inTransition`, `nextStateId`) are no longer set by the force path; new layers start with `nextStateId` invalid. `idleOf` stays for other callers. What finishes a stage direction is decided elsewhere and probably reads this cache, so that path needs a look to be sure it waits on the state and not on a fixed assumption.

The test should set the player's controller to one the content defines ("courtier") and start a `PlayAnimationDirection` for `am_nod` in a modal scene. It then steps the loop in fixed 0.02 s frames. After 45 frames the direction must not have finished and layer 0 must not yet read "nod". After 10 more it must have finished with layer 0 in "nod". That pins both the hold for the clip's length and the arrival in the end state.